Picking a skin, hair, eye or clothing colour in the avatar customizer does not show on the avatar's materials, and colours loaded from a saved avatar are not drawn either. Two-tone items need their second colour kept apart from the first. The Undo button is clickable even when there is nothing to undo. Both are confusing, and both should be covered by tests.

The new colour tests need the same scene setup the avatar tests already use: Load, which resets the player loop and player prefs before loading, plus Do and Get. Those helpers are private static on the avatar test class. I would rather make them internal and import them with a static using than copy them. The colour tests also check the undo button, so they live better in their own class than inside an already long file.

The undo button will now enable only while the customizer's history has more than one entry, since the last entry is the avatar as it is now. It will re-check whenever the history changes. That breaks the pause test. It asserts that UndoButton is not interactable while paused and interactable again after Continue, but after a fresh load there is nothing to undo, so it would stay disabled. The test is really about pausing disabling the nav controls, so I will point it at RandomizeButton, which should still follow pause and continue plainly. That is probably true, but it is worth a look. The new tests should pin down the undo button: disabled at load, enabled after picking a colour, disabled again after undo, with the skin colour restored.